The agent controller has accumulated some drift that makes it harder to maintain. It carries imports it no longer uses, and it hard-codes the protocol identifier and the access-token length instead of using the shared definitions. One handler is named as if it served only updates, though the Home Assistant and WireView connectors also use it. One comment lists raw boolean values where it should say what they mean. I want it tidied so these values come from one place and the names and comments read correctly. Behaviour must not change.

Today the controller subscribes a single private method, OnUpdateChanged, to three different sources: the WireView connector's Changed event, HomeAssistant.Changed, and _updates.Changed. It also unsubscribes it from all three during disposal. All the method does is re-raise the controller's own Changed event. The name suggests it belongs to the update service alone, which misleads anyone reading the subscriptions for the connectors. I'll rename it OnComponentChanged. Then I have to change every += and -= site together, three subscriptions in the constructor and three removals in DisposeAsync, so no event is left holding the old name or an unmatched handler.

The diagnostics code compares version.Protocol against the literal "dorvefen.hydra_connect/2" and passes the same literal into AgentDiagnostics. GetRegistrationRecoveryAccessToken checks AccessToken.Length against a bare 43. These duplicate facts that the contracts and settings types should own. If the protocol or token format ever changes, these copies would silently drift from the real values. I plan to use Protocol.Version and AgentSettings.TokenLength. I expect both already exist, because nothing else is changing alongside this. Still, I need to confirm that each name resolves, that Protocol.Version is exactly "dorvefen.hydra_connect/2", and that TokenLength is 43. Otherwise this "cleanup" would alter the compatibility verdict or the recovery check.

In the connection-update path, connectionAttempt is passed with a null-forgiving operator. Earlier in the flow, the registration path uses it directly and reassigns it with WithShortId. So the `!` is probably redundant and only hides intent. I'll drop it, and the build has to stay free of new nullable warnings. If the compiler does warn, the variable's declared type or its assignment on this branch needs a look before I remove the operator. I won't just bring the suppression back.

The comment above the new AgentSettings in the registration path describes the two boolean arguments as "false then true" and compares them with the Discord path. That is a positional description. It tells a reader nothing about what the flags are, and it goes stale if the argument order changes. From that comparison, the first flag is probably the Discord-linked state and the second is bot access. I'll reword it to say the new settings are not linked to Discord and have bot access on. I'll check the AgentSettings parameter names to make sure that reading is right.

The imports for Microsoft.Win32, System.Buffers.Binary and System.Text.RegularExpressions look unused in this file. The class is partial, though, and using directives are per file. So the real test is whether this file still compiles without them, not whether some other part of the class uses them. I could have left the literals in place and only added a comment. But a shared constant removes the duplication, and a comment would not. It also costs nothing at runtime, since both values are constants or static members.

Since behaviour should be identical, tests should pin the observable contract. GetRegistrationRecoveryAccessToken should still throw InvalidOperationException for any token whose length differs from TokenLength, and return the token unchanged when the length matches. Diagnostics should report COMPATIBLE only when the server protocol equals Protocol.Version and the current version meets the minimum, and should report Protocol.Version as the agent protocol. Raising Changed on any of the three components should still raise the controller's Changed. After disposal, it should no longer do so.